At least two Windows UI test classes each carry their own private copy of a small helper that reads the simulator's "view" field (the camera rotation and translation last passed to the simulator) from the main form. This duplication means any change to how that field is reached, such as a rename or a move, has to be repeated in every test class. The camera-view lookup should live in one shared place next to the other UI test helpers, so every test reads the view the same way.

Right now two test classes each define a private static View(Form main) that calls Ui.Field<double[]>(Ui.SimulatorOf(main), "view"). One class uses it to check the view after clicking "Up", after the splash progress bar is disposed, after each view button in a loop, and after loading a world. The other uses it to check the "Default View" camera settings read from the settings file. The bodies are identical, so the only cause of the problem is the copy-paste. The shared Ui helper class already has both SimulatorOf and Field, so the lookup fits there.

I'm adding an internal static ViewOf(Form main) to Ui, placed right after SimulatorOf, with a summary comment saying what the array holds. Then I delete both private View methods and call Ui.ViewOf(main) at each former call site. I considered making the helper generic over any field name, but Field already does that. What the tests want is a named accessor for this one field, which stays readable in assertions and keeps the "view" string literal in a single spot. Other uses of Ui.Field on the simulator, such as "outfitFromCsv", stay as they are because they are not duplicated.

This is a pure refactor, so every assertion keeps its expected array: 90,0,0,0,0,0 after "Up", 45,10,0,0,0,0 for "Default View", a zeroed six-element array after the splash closes and after loading, and the per-button angles in the loop. No new test is needed. The existing tests should pass unchanged, which confirms that the shared helper reads the same field. I should also search for any other test classes that carry the same private helper.